When the progress loader's Size changes, the ring is rebuilt and loses its current Progress, so it shows empty until Progress is set again. The ring also sits at a fixed small offset that does not account for stroke width, so thick strokes are clipped at the view edges. The ring should keep its progress across resizes and stay fully inside the view for any stroke size.

InitializeComponent runs from SizePropertyChanged as well as at construction. It clears the children, builds a new GraphicsView, and creates a fresh ProgressLoaderDrawable. The doc comment itself admits that the Progress already on the control is never passed to the new drawable, so after a resize the arc resets. The fix is to hand Progress to the new drawable right after it is attached to _graphicsView. I do that inside InitializeComponent rather than in SizePropertyChanged, so every path that rebuilds the drawable stays consistent. At construction Progress is probably still its default, so that call should be harmless, but I still need to confirm that SetProgress tolerates being called before layout. I also update the comment to match.

In Draw, width and height are already the requested size minus strokeSize, but the ellipse origin is hard-coded at 1.5. That is only correct for a stroke of 3. Setting r_x and r_y to strokeSize / 2 centres the ellipse, so half the stroke sits on each side and the ring fits inside the view. Tests should check that Progress survives a Size change, and that the ellipse bounds stay within 0..Size for several stroke widths.